The CAD data export page no longer builds against the current Belnedex drawing library. The pin-type names the export code uses for its text labels (the plain "Left" and "Right" values) probably no longer match the names the library's SdoShapePinTypes offers. The same kind of mismatch shows up in other parts of the partial class. The export must compile again and keep placing every label exactly where it does today. That covers group-name markers, flow-slider and selector numbers, A/B wiring labels and unit pattern captions. Exported drawings must not shift.

The export code places many text shapes and then fixes how each one hangs off its pin. The "*" plus group-name markers set text2.PinType to SdoShapePinTypes.Right. The flow-slider labels (FSSVStringName), the A/B wiring labels (ABStr) and the selector numbers (SVStringName) all go through AddText with SdoShapePinTypes.Left. The unit pattern captions built from the D0002F0015 and D0002F0016 resource strings set PinType to Left after InitializeShape. Those single-word member names are what breaks the build: the SdoShapePinTypes names now in use spell out both axes.

The code itself suggests a few ways out. I could write a local alias or a small mapping helper so the old short names keep working. I could also cast integer values into the enum. Both would hide the library's own names and make future readers guess the mapping, and the integer cast would silently tie us to underlying values I haven't checked. I'd rather use the two-axis names directly. Right becomes RightMiddle and Left becomes LeftMiddle. In the sibling files of this partial class, Top, Bottom and Center become CenterTop, CenterBottom and CenterMiddle.

The main risk is meaning, not syntax. I'm assuming the old Left meant "pinned at the left edge, vertically centred". If LeftMiddle anchors differently, every label shifts. This matters most in the branches that first create VlabelA with a Left pin and then set VlabelA.Pin to Pin.X plus Width / 2. That correction assumes a particular anchor, so I'll leave it untouched and confirm that LeftMiddle keeps the same geometry. The same goes for labels whose AddText offsets (+5, +10, -10, -15, -20 and so on) were tuned by eye against the old behaviour. I won't retune any offsets. The goal is a rename only, with identical output.

The change has to cover every occurrence in this file, and the partial class elsewhere needs the same pass. The drawing-page files use BottomLeft, TopCenter and MiddleCenter. BottomLeft most likely maps to LeftBottom, TopCenter to CenterTop, and MiddleCenter to CenterMiddle, including the default of the optional pinType parameter in drawWiringText. Other enums are affected too: SdoTextHAlignTypes.RightAlign now appears as 右揃え, and the branch shapes' FunctionPoints use SdoFunctionPointTypes.MoveTo where ConnectPoint is wanted. A project-wide search for the old member names should find anything I'd otherwise miss, including files I haven't opened yet.

I'll also check the default pin types in the library for shapes I don't touch. The diagonals next to the square in the drawing page keep their default pin type. If that default has changed meaning, it's a separate issue and not one to fix by guesswork here.

For verification, a clean build is the first gate, since any leftover old name fails to compile. Beyond that, a test should export a representative project and check that the labels' pin coordinates and bounding boxes match earlier output. The checks should cover the flow-slider labels whose Pin is adjusted by Width / 2, the right-anchored "*" group markers, the A/B labels near power-supply wiring marks, and the unit pattern captions. Comparing pin positions numerically would catch a changed anchor that a visual check could miss.